When the investment panel works out the term from payment, rate and target amount, the month count comes out wrong. For example, 100 a month at 6% toward 1233.56 should give 12 months and a 12-row table. The term should agree with the FV and Pmt results.

Right now the term case calls NPer with the monthly rate negated and the payment positive, then flips the sign of the result to get a positive month count. Negating the rate does not just mirror the answer. It changes the compounding itself, so the term is computed as if money shrank each month. Flipping the sign afterwards only hides that. The FV and Pmt branches already follow the usual convention: the payment goes in negative and the amount comes back positive. So I pass dblRate unchanged, -dblPayment, 0 and dblAmount, and NPer returns the positive month count directly. The later sign flip goes away.

The checks and the amortisation loop below still receive a positive term. The existing truncation of a fractional term, followed by recalculating the payment, stays as it is. A test should go round-trip. First, 100 at 6% over 12 months gives 1233.56. Then, solving for the term from that amount should give "12" and exactly 12 table rows. I should watch for a result just under 12 being truncated to 11.